The Exchange button on the home screen does nothing when tapped. It should open the popup on its Exchange tab and ask the server for exchange data, the same way the other home shortcuts open their features. Players currently cannot get to the exchange from home.

The home view wires up its shortcut buttons in one place: logout, lucky wheel, gift card, epic shopper and others each get an onClick listener. btnExchange is missing from that block, so tapping it has no effect. The fix is to register a listener beside the others. I'll add a BtnExchangeClicked handler that opens the popup on the Exchange tab, so the button follows the same pattern as its neighbours. I don't want a separate routing path, because the existing handlers probably already show how to open a tab and make the matching request.

The test needs a fresh frame state and a lobby server. It clicks btnExchange and checks that the popup's goTabExchange object becomes shown. It also checks that the first PAY0 request sent has Type equal to 1. I infer that Type 1 is the exchange flavour of PAY0, so I should confirm that against the handler. Checking the request as well as the tab catches a handler that shows the UI but never fetches any data.